The in-match screens choose power-up button images and team flag images by adding offsets to bare numbers (237 and 238 for the power-up buttons, 25 for the flags) and casting the result to IMAGE_TYPE. Nothing ties those numbers to the images they mean. If the image enum is reordered or an entry is inserted, the wrong picture is drawn and no compiler error warns us. Please express these selections in terms of the named images they start from. On-screen behaviour must stay exactly the same: same buttons, same normal and active states, same flags for every team.

Today InGamecontroller picks several textures by integer arithmetic. The batting and bowling power-up loops compute index as the unlocked store item's value times two. Each button then draws (IMAGE_TYPE)(237 + index), or (IMAGE_TYPE)(238 + index) when isSelectPowerUp is true. So the images are laid out as normal/active pairs starting at 237. The score screen and the target screen draw flags with (IMAGE_TYPE)(25 + teamIndex). On the target screen the index is the player's or the opponent's, depending on PlayerPrefs "isPlayerBatting". Every one of these is a magic number that only works while the enum keeps its current order.

The fix is to anchor each offset on the enum member the number stands for. 237 is the normal spring-bat power-up button, BTN_POWER_SPRING_BAT_NORMAL. 238 is its active variant, BTN_POWER_SPRING_BAT_ACTIVE. 25 is the first flag, TEX_FLAG_INDIA. In C#, adding an int to an enum value gives a value of the enum type, so the casts go away and the expressions still produce IMAGE_TYPE. The pair stride of two and the reliance on contiguous layout stay. This is still an offset from a base, but the base now follows the enum if entries move above it.

One alternative would be a lookup table mapping each power-up or team to its image. That is sturdier, but it is a bigger change and would duplicate ordering knowledge that the enum already carries. The same base-plus-offset idea is being applied across the project for flags and bowler run clips, and named members replace literals for group-table columns, batsman type and stump animations, so I keep to it for consistency. The GameManager flag draws and the comment there naming "25+index" need the same treatment, so the explanation matches the code.

Before I rely on this, I have to confirm in the enum definition that BTN_POWER_SPRING_BAT_NORMAL really is 237, BTN_POWER_SPRING_BAT_ACTIVE is 238, and TEX_FLAG_INDIA is 25. If any of these differs, the rewrite changes which textures show. Both the batting and the bowling loops start from the same spring-bat base. So bowling power-ups only land on the right images if their store enum values already place them further along the same block. I keep that behaviour rather than second-guess it. I should also check that every flag for the team indices in use, following TEAMS order, sits contiguously after TEX_FLAG_INDIA, and that the power-up images form unbroken normal/active pairs.

Edge cases are mostly about ordering. The parenthesised ternary on the target screen must stay inside the addition, so the base is added to whichever team index is chosen. On the power-up buttons, the non-selected state uses the normal image for both normal and active arguments, and that must survive unchanged. Button positions, the isSelectPowerUp handling and the country-name strip offsets are untouched.

For tests, I want a check that the numeric values of the three anchor members are what the old literals assumed. A failure there then points straight at an enum reorder. Beyond that, a rendering-level assertion is useful: for each team index, the score screen and the target screen request TEX_FLAG_INDIA plus that index. For a given unlocked power-up, the button requests the normal image, or the active one when selection is on. That pins behaviour equal to today's.